The two places that compute yesterday's day of month call DateAdd with a plain numeric variable as the interval. The compiler cannot reliably bind that argument to a date interval. The calculation should keep stepping back exactly one day from today's midnight and be type-correct.

Both branches set hour to 4, take Now(), and call DateAdd(hour, -1, BufDate.Date). WorkDay then becomes the day of month. The comment says 4 is meant to select DateInterval.Day, giving midnight one day back, so on 1 March it yields 28 or 29. The trouble is that hour is an Integer, not a DateInterval. DateAdd also has an overload that takes the interval as a string. Under strict type checking, the Integer probably will not convert implicitly to the enum, and the call is rejected or binds to the wrong overload.

I am making the conversion explicit with CType(hour, DateInterval) at both sites: the one above and the "A:" branch. This keeps the variable driving the interval and leaves the value 4 unchanged. Writing DateInterval.Day directly, or using AddDays(-1), would read more clearly. But hour may be read elsewhere, which I still need to check, so I am keeping the change minimal. A test should fix the clock on the first of a month, including 1 March in leap and non-leap years, and check WorkDay in both branches.